Two failure paths in the client's social features have no test coverage. The first is a mail that is still in the player's list but has already been removed on the server by the time it is opened. The player should see the "邮件不存在" note, and the row should drop out of the list. The second is a message sent to a friend who was online on the chat server when the friend list loaded but has since left. The send should be refused with "发送消息失败", and the player's own bubble should carry the failure mark. Without tests, regressions in these paths go unnoticed.

The existing UI tests here cover the happy paths for mail, friends and chat. A player opens the mail list and sees rows, and two befriended players chat back and forth. Nothing covers what the client does when the server's state changes underneath a view that is already on screen. These are exactly the cases where a client tends to keep showing stale data or stay silent. I want end-to-end tests that drive the real server fixture and check what the player sees.

For mail, I add an account, give it one mail, log in and open Button_Mail. I wait until Rows shows one entry. Then I clear a.Mails on the server side and click the grid row. The expected outcome is the "邮件不存在" note from NoteText, with the row list empty afterwards. Clearing only after the list has rendered matters, because otherwise I would be testing an empty list and not a vanished mail. For chat, I befriend two accounts and bring Ned online through a ChatPeer, scoped in a using block so it disposes right after ToChat opens the conversation. Ned is therefore online when the friend list arrives and leaves afterwards. I wait on server.Chat.IsOnline(ned) going false before typing, so the refusal comes from the server rather than from a race with the peer's disconnect. The assertions are the "发送消息失败" note and the presence of Sprite_Fail on SelfTextItem0 under Ned's chat content.

The path strings follow the naming the other tests use. Whether the client already handles both cases or needs fixes is something I still need to check by running the tests. If the client does not yet behave this way, the client code must change as well.